Today the Play button in the main window always opens the client selector, even when exactly one installed game client fits the replay. When no client fits, it opens the selector anyway. With one fitting client the replay should start at once, and with none the user should get a clear message. The client matches should be worked out as soon as the replay loads.

Right now Button_Play_Click just shows frm_UI_ClientSelector. The code that fills the replay's summary and enables the buttons never works out which clients fit the replay. So the matched-client lists are probably stale or empty when the user clicks Play. I'll call НайтиКлиентыИгры() right after Button_Play is enabled in the load routine, so that the matches, and probably the button colouring, reflect the current replay. The click itself should go to ВыбратьКлиентИВоспроизвести, the routine that picks a client. It reads the right list for the setting: full or partial matches under РаботаСКлиентами2022, arrTempPaths otherwise. With no candidates it shows the message, with one it plays directly, and with more it falls back to the selector.

Edge cases are an empty client-folder list and the older finder path. A test should pin down each case: one matching client launches the game exe with the quoted replay path, several open the selector, and none does not launch anything.